With /createsim, simulation recording starts when a job is loaded, and that can happen before camera initialization has worked out the stripe width. Recordings can then use a stale width. Each program start and each job load should begin a new recording at the stripe width just found.

Right now OnArticleLoad is subscribed to storage.JobLoad next to SystemLoad, so it runs whenever the storage service fires a job load. It does not wait for the camera init sequence. The stripe width it works with comes from GD.Settings, and InitAfterCameraInitialization may update those values. A recording set up from the JobLoad event can therefore be sized from values from before initialization. I will drop the JobLoad subscription and call OnArticleLoad(null) directly. The call goes right after GD.Settings.InitAfterCameraInitialization and GD.Production.InitAfterCameraInitializiation, and before uEyeThread_ReinitMainMemory. Hooking into the event ordering instead would keep the race. I am probably assuming that a job load leads back through this init path, and I still need to check that.

OnArticleLoad now gets a null argument, so I need to make sure it does not dereference it. I also need to confirm that the handler still makes sense outside /createsim. A test should check that a recording started after init uses StripeWidthTotal as updated by camera initialization, and that each start or job load produces a fresh recording.